The main window's code no longer compiles. Saving the ID of the last used Aardvark adapter, for both the SMBus and the IPMB channel, fails to build. The file also pulls in reporting and ODBC namespaces it does not use. It should build cleanly and still remember the last adapter chosen, so the next session offers it again.

When the user picks an adapter in the selection window, the code finds the CommDevice whose ID matches SelectedDeviceID. It stores device.ID in Properties.Settings.Default, as LastUsedSMbusDevId on the SMBus path and LastUsedIPMBAAId on the IPMB path. Those settings are probably typed uint while CommDevice.ID is some other integer type, so the implicit assignment is rejected. An explicit (uint) cast at both assignments is the smallest fix. Changing the setting's type would touch the settings designer and the values users already have saved. Changing CommDevice.ID would spread into the shared Common library and break the comparison with SelectedDeviceID. A negative ID would wrap under the cast, so I should check that adapter IDs are never negative.

The using directives for System.Data.Odbc and Microsoft.Reporting.WinForms are unused here. They probably point at assemblies the project should not depend on, so they go, as in the other cleaned-up files. The places that read these two settings back still need a look, to confirm they compare cleanly against device IDs. A test should select an adapter on each path, restart, and check that the same adapter is preselected.